The UI tests for Import TF and Export FIR sometimes check results before the button's click handler has finished. After the last dialog closes, the tests go on to read the measurement or the exported file while the handler may still be running. For a bad file, the test has to poll until the measurement empties. These tests should only go on once the action is completely done, with any error message answered as part of the import step. That way their assertions are plain, immediate checks and do not depend on timing.

Today `Import` posts the click, answers the message box and file dialog it expects, and then waits until `Application.OpenForms` holds no modal form other than `MessageBoxForm`. The FIR export helper waits the same way, but with no exception, before it reads the file. The trouble is that a closed dialog leaves `OpenForms` before its modal loop returns. The wait can therefore end while the handler that called `ShowDialog` is still on the UI thread, parsing the file, updating the measurement or writing the FIR output. Because the message box was excluded, `Import` also returned while the error box for a bad file was still up. The caller then answered it and polled `Measurement.Count == 0` to cover the race.

I would rather wait on what actually matters: the UI thread being out of every modal loop. The shared harness gets a `Settle` helper that waits until no stack frame is a `ShowDialog` method. This probably works because `Until` evaluates its condition on the UI thread, so it sees that thread's stack, but that is worth confirming. Checking `OpenForms` harder cannot work, because the form list stops changing before the handler finishes. `Import` takes an optional message prefix, answers that final box itself and then settles. The FIR helper settles before reading, and the licence-key startup test settles after its message box before asserting on the form's state.

With that in place, the bad-file case passes the expected "Error al leer el archivo" prefix and asserts `Measurement` is empty right away, without polling. The good-file and format-2 cases call `Import` with no message. The exported FIR file should be complete the moment the helper reads it.